The spawn multiplier calculations for the pile, essence and dust upgrades carry redundant explicit casts that clutter the code and make it harder to read. They should be tidied up with no change to the resulting coefficients or gameplay.

In the SPAWN_PILE, SPAWN_ESSENCE and SPAWN_POUSSIERE cases, upgr.coeff is set to Mathf.Pow of a base (1.45f, 1.2f, 1.3f) raised to upgr.niveauUpgrade. Each call casts the level to float explicitly. The level is probably an int, and C# converts int to float implicitly when it is passed to Mathf.Pow. That makes the cast noise, so I am dropping it in all three places and leaving the bases and the switch structure alone. I am not touching the BOOST case or anything else in this switch.

The one thing to confirm is that niveauUpgrade really is an int or another type with an implicit conversion to float. If it turns out to be a double, removing the cast will fail to compile, so the compiler will catch that case. The multipliers should come out the same as before. A test could check coeff for a few levels, for example that level 2 of SPAWN_PILE gives roughly 2.1, matching the comment.